The router band view models in planning no longer build against the current shared libraries. The SSID check names a naming rule that no longer exists. The default BSSID call uses an old argument name. The omnidirectional antenna test names an enum member that is no longer available. The planning code should compile again and behave as it did before. SSIDs should be checked with the same rule that other planning name editors now use. New bands should still get a vendor-based default BSSID and the right default antenna.

Today this view model validates SSIDs in two places. The first is the setter path that copies m_DirtySsid into m_Data.Ssid and calls m_Parent.EvaluateChanges(). The second is the SSID branch of the error lookup, which returns " " for a blank or illegal name. Both go through Naming.IsLegal with Naming.Rule.XsdString. The naming rules appear to have been folded into a smaller set. Other planning editors move from Naming.Rule.Generic and Naming.Rule.LettersDigitsOtherSymbolsUnderscore to Naming.Rule.Common. The extension GetLegalFrom has also become a static Naming.GetLegalFrom. So XsdString is probably gone too, and Common is the rule every planning name now uses. I'll switch both SSID checks to Common together. If only one changed, the error text and the accept path could disagree: a name might be flagged as invalid and still be saved, or the other way round.

I'm not sure Common accepts exactly the same characters XsdString did. SSIDs can contain spaces and punctuation, so before relying on it I need to read the Common rule. If Common is stricter, some existing or preset SSIDs could now show as invalid in the editor. The IsNullOrWhiteSpace guard stays as it is, so an empty or blank SSID is still rejected whatever the rule allows.

There are three calls to RouterBand.GetDefaultBssid. One is in the constructor from a vendor model, one in the checked-model path, and one in the path that also sets the security list. All three pass the vendor's Bssid as a named argument called baseBssid. The parameter now appears to be called bssidVendor, so each named argument has to follow it. I prefer keeping the named form over switching to a positional argument. It documents that the value comes from the vendor, and it will fail loudly if the signature changes again. The BSSID passed in stays the same: model.Parent.Parent.Bssid or model.Parent.Parent.Parent.Bssid, depending on how deep the model sits.

The antenna default compares m_Data.DirectionType, and model.AntennaType in the decode fallback, against AntennaType.OMNI. That member is probably no longer reachable from here. I'll compare against 0 instead, which assumes omnidirectional is the zero value of whatever type these properties now have. I need to check that definition. If omni is not zero, every band would silently get the wrong default antenna, and nothing in the build would catch it. The fallback only runs when App.AntennaFormatter.Decode returns null, so saved antennas are not affected.

The loop that builds m_ListMode from the PhyType flags uses a variable named mod. It reads like "mode" or "modulo", so I'll rename it to phy. Nothing else changes there: PhyType.Unknown is still skipped, and each flag set in modes still becomes a RouterModeViewModel with false.

Other planning files need matching updates, such as PredictiveRouterModelType.FromList replacing Preset, the trimmed MapPanelType set, and the new ProjectView argument. Those are separate edits. Tests should cover a few things. An SSID with spaces and common punctuation should be accepted by both the setter and the error lookup, and a whitespace-only SSID should be rejected. A band created from a vendor model should get the same default BSSID as before for a fixed vendor BSSID. A band whose direction type is the zero value should default to App.AntennaProvider.Omnidirectional, and any other value should get Directional.